When a page's validation flags an error, it still opens the older warning dialog, while the rest of the application is moving to the newer warning form. Every screen should show the same updated warning dialog for the same situation, so users get a consistent experience.

In this screen, when blnErrFlag is true, the code builds a NorsaVo.TalviRel.talsaNor with the title "Warning", BraneNo.gstrErrWarnMsg and the value 2, and shows it modally. Afterward it reads BraneNo.gblnCanBypassWarn to decide whether the user may continue. The need is consistency. The same block is copied across many screens in the ND, KS, SC, ID, MA, RI and CT namespaces, and they all should switch to talsaNorNew together.

I keep the call shape the same: same arguments, ShowDialog, then the bypass check. That keeps this a type swap and leaves the flow untouched. It relies on talsaNorNew probably taking the same three arguments and still setting gblnCanBypassWarn before it closes, which needs a look. A test should check that the new dialog appears when the flag is set, and that the bypass result still clears blnErrFlag.